The client's click statistics, which Logger.ClickCollect posts, leave out most button clicks because nothing records them across the app. Every button click anywhere in the client should be counted, named by the button's Name, or by its Content when it has no Name.

At startup the core setup loads SystemConfig and ServiceInfo and then sets the Qiniu token accessor. Nothing in that path records clicks for Logger.ClickCollect. Hooking each button or view by hand would be tedious and would miss buttons, probably including ones added later. A class-level handler on ButtonBase.ClickEvent, registered through EventManager.RegisterClassHandler, fires for every ButtonBase instance. That covers Button, ToggleButton, RepeatButton and the rest, and needs one registration, which brings in System.Windows.Controls.Primitives.

The label is the button's Name when it is set. When Name is empty I fall back to Convert.ToString(button.Content). For non-string content this yields the type name, and for null content an empty string, so unnamed icon buttons will collapse together. The handler casts the sender to ButtonBase, which class registration on ButtonBase allows. A test should click a named button, an unnamed text button and a content-less button, and check the identifiers that Collect receives.